The LightFlash component has a misspelled private field, `finshedFlashing`. It makes the flashing logic harder to read and search. Please correct the spelling so the name reads naturally, without changing how the light flashes or when it stops.

The private bool `finshedFlashing` in LightFlash is set to false at setup. Update checks it first and returns early when it is set. It becomes true once `flashTimes` reaches `flashCount`, inside the branch where the step timer has run out and `flashDuration` is reset to 0.3f. The only problem is the typo, which trips up anyone grepping for "finished" or reading the update loop. The fix is a straight rename to `finishedFlashing` at every use: the declaration, the initial assignment, the early return in Update, and the assignment when flashing is done.

The field is private and not serialized by a public modifier, so probably no inspector data or other script depends on the old name. That is still worth a quick look across the project. Behaviour should be identical, so a test only needs to confirm that the light still flashes `flashCount` times and then stops.